The private helper that builds queue declaration arguments from a RabbitQueueType has a typo in its name ("Preare" instead of "Prepare"). This makes the code harder to read and to search. The method should carry the correctly spelled name, with its behaviour unchanged.

The helper PreareQueueArguments is a private static method. It takes a RabbitQueueType and returns a nullable Dictionary<string, object>, branching first on RabbitQueueType.Classic. The declaring code calls it just before channel.QueueDeclare(_queueName, true, false, false, arguments). The misspelling has no effect at runtime. It is still a readability and searchability nuisance, and anyone grepping for "Prepare" misses it. Since the method is private, renaming it cannot break callers outside this class.

I only rename the declaration and the one call site I know of in the queue-declaration branch. The body and the arguments dictionary it produces stay as they are. Before finishing, I still need to search the class for any other references to the old name, because a missed one would fail to compile. No new test is really needed. Building the project, plus any existing tests that declare classic and non-classic queues, should confirm the arguments passed to QueueDeclare are unchanged.